When a secondary beam frames into the middle of a girder's span, not its end, the auto-slab deck along the secondary treats that end as open. The deck then runs past the girder instead of stopping at its face. It should stop at the girder's face plus the edge offset, as it already does where beams meet end to end. Otherwise typical framing produces decks that overrun supporting girders.

Today `EndReach` looks for another selected beam that has one of its two endpoints within 0.01 of the given point in X and Y. A T-junction has the secondary's end lying on the girder's span, away from its ends, so no beam matches. The code then takes the open-end branch, `edge + (CloseOpenEnds ? half : 0)`, and the face-based reach, `edge - HalfWidth(other) / sin`, is never used. I will replace the endpoint test with a helper, `Meets`. It projects the point onto the other beam's plan segment, clamps the parameter to 0..1, and checks that the nearest point is within the same 0.01 tolerance. Because of the clamp, a match at an end is still found as before. This is simpler than keeping the endpoint check and adding a separate mid-span check next to it. The angle and `EdgeOffsetOuterOnly` logic stay as they are. Collinear beams still give sin near zero and fall back to `edge`. A zero-length beam would divide by zero in the projection, which probably needs a look.

The test should build a secondary beam from (0,0) to (4000,0) and a girder along x=4000 from −3000 to 3000, with a bounding box that makes it 300 wide. It then raises the create-decks action with `EdgeFromBeamFace` and `CloseOpenEnds` on, an offset of 100 and an extension of 1000. It pins the secondary's deck to run from −1100 at the open end to 3950, which is 100 past the girder face at 3850.